Across the com.renvonix.utils code, many methods assign a result to a throwaway local variable and return it on the next line. This pattern appears in the number-formatting helpers and elsewhere. The extra locals add noise and make short methods harder to read. Maintainers want these returns written directly, with no change in behaviour.

In this file, format(value), format(value, fractionalDigits), formatAsDouble and both formatAsInt overloads each put the result of a call into a local String named str and then return str. The local serves no purpose. It is not reused, not checked for null, and not logged. The same pattern shows up across the namespace: ToString overrides built on jloToString, MemberwiseClone overrides, the temp-path and unique-name helpers, and the file-store methods. So I'm treating this as a sweep of the whole namespace, not a fix to one file.

I'm only folding the expression into the return statement. I'm not touching evaluation order, overload choice or casts, so the (NUMBERFMT) null cast stays. Setting userFormat.NumDigits also stays as its own statement, because it mutates state before the call. I'm leaving getUserFormat alone, since it has no such temporary in the lines I'm editing.

No new test is really needed. The existing formatting tests should still pass unchanged, for example that formatAsInt(long) matches format on the long's string with zero digits.